Several pages carry dead code: locals that are assigned and never read, values computed and then overwritten, and a service resolved and then dropped. In the resources page's week picker code this includes an unused calendar, an unused year computation with a comment about how it maps early-January weeks, and a `today` that is set twice. The compiler flags these, and they make the week logic look more involved than it is. The goal is to remove this clutter while the week labels, the week selection and everything else behave exactly as they do now.

In the resources page, the constructor resolves `IDisplay` into `displayService` and never uses it. The week-selection handlers declare `today = DateTime.Now` and then overwrite it at once with `DateTime.Now.AddDays(index * 7)`, so the first read is discarded. The method that fills `weekPicker` does the same inside its loop. It also creates a `Calendar cal` it never reads, because the week number comes from `cultureInfo.Calendar.GetWeekOfYear`. It then computes a `year` that the label never uses, and its own comment says so. None of these values feed `startDay`, `endDay`, `weekOfTheYear` or `selectedResourceButtonIndex`.

So I collapse each `today` into a single declaration, scoped inside the loop where it lives. I drop `cal`, the `year` line and its comment, and the unused resolve. Only the unused `year` carried the early-January mapping, so removing it changes nothing that is shown. I leave the Monday/Friday arithmetic and its Sunday comment untouched, because that is behaviour and this pass is about dead code. The one risk is whether `Resolver.Resolve<IDisplay>()` has side effects such as lazy registration. I probably expect not, but I still need to check before deleting it. The same resolve appears in the other pages, so the same check covers them too. In those pages I also remove the unused `monthSelected` parse, the unused `index`, the unused casts and the throwaway string locals, and I simplify the redundant `Select(i => i)` and `(TabsPage)` cast.

A test should pin down that the ten `weekPicker` labels and the start/end days picked for a given `SelectedIndex` stay identical, including for dates near a year boundary and on a Sunday.